The generated curried-closure stages for the big settings/limits summary are hard to read. Each Invoke declares a local whose type is a nested FSharpFunc chain of about thirty parameters, and the local is only used to pass the value straight into the next stage wrapper. That line swamps the method and the comments that explain which wrapper comes next. I want these Invoke bodies cut down to the one meaningful action, applying the inner function and wrapping the result, with behaviour, types and argument order left exactly as they are.

Each stage class holds a curried function in a field, named Step in one class and step in the other. Its Invoke takes one argument, float in the first class and uint in the second. It applies the field to that argument, stores the result in a local called res, and returns the result wrapped in the next stage. That is FloatStep in the first class and FloatPartial in the second. The local's declared type spells out the whole remaining curried signature, with every VkSampleCountFlags, uint, float, V2f and ulong level down to the final string. That one declaration is longer than the rest of the method together, and it repeats the method's return type almost exactly.

The problem is only readability and maintenance. The local carries no information the compiler doesn't already have. The constructor parameter of the next wrapper fixes the type, and nothing else reads res. Every time the signature changes, this long type has to be edited twice per stage, once in the return type and once in the local. That is also where mistakes creep in.

I have two obvious options. One is to keep a local but declare it with var, as some sibling files do with output. The other is to drop the local and pass Step.Invoke(value) directly into the wrapper's constructor. A var local still adds a line and a name that says nothing, so I'll inline the call. The same inlining is going into the sibling closure files: the int/uint stages built on CurryHelpers and the nint/uint/VkStructureType stages. Doing it here as well keeps the pattern the same across all of them. The return type of Invoke stays written out, because the override needs it.

Behaviour must not move. C# evaluates the constructor argument before the object is built. So the inner function is still invoked exactly once per Invoke, on the same value, and its result goes into the same wrapper type. Nothing is cached either way, so calling Invoke twice on one stage still applies the inner function twice and returns two independent wrappers. The comments about that elsewhere stay true. Exceptions thrown by the inner function still propagate before any wrapper exists. The comments in these methods describe which wrapper is chosen and why, and none of them refer to res by name. They can stay above the return statement unchanged.

Beyond the matching stages in the sibling files, I should check for any other hand-written stage class in this file that still uses the declare-then-wrap pattern, so the file isn't left half-converted. The Serializable attributes, the field names and the constructors stay as they are. Since these types may be serialized, I should not rename Step or step while I'm here.

A test should apply the full curried chain to a fixed set of values and check that the resulting string is identical to what the chain produces now. It should also apply one partially built stage to two different values and check that the two remainders are independent. It's also worth passing a counting inner function to confirm it runs exactly once per argument. Compilation itself pins the argument order, since a mismatched wrapper would no longer type-check.